When a report is sent straight to the printer under Mono, the text on the printed pages lands in the wrong places, while lines and shapes come out where they should. Direct printing should give every page the same layout the on-screen preview shows, on its own sheet.

Right now ImprimePagina hands the printer's e.Graphics straight to frmWayPreview as G1, and Apresentar draws on it in millimetres. Under Mono's libgdiplus, text is not placed according to the printer's resolution, so strings drift while shapes stay put. Converting string coordinates to pixels in Apresentar, using G1.DpiX and G1.DpiY, helps with the millimetre unit. On the printing surface, though, the DPI that text is placed by still does not match, so that conversion alone is probably not enough.

So I render each page into a Bitmap of twice the page bounds and set it to 200 dpi. I make G1 a Graphics obtained from that bitmap, then draw the bitmap over e.PageBounds with PageUnit set to Display. Mono places a picture exactly. Then I dispose of the bitmap's Graphics, the form and the image, and the HasMorePages logic stays as it is. Because the PDF is now an image, the test can no longer check page text with pdftotext. Instead it should check that two pages came out and that each one has dark points, and it should check the per-page text through the report table.